Several string columns on the offline invoice entity are treated as optional when they should never be empty: the payment method, the four JSON list columns, the document key, the consecutive number, the sale condition and the currency. The same gap exists on the quote, invoice-line and catalogue entities. Nothing in the model stops a record from being saved with these values null, so incomplete invoices can reach storage. I want the model to treat these fields as mandatory so that missing values are caught early, not discovered later.

FacturaOffline declares these as plain string properties with no nullability annotation. Clave, NumeroConsecutivo and CondicionVenta are even initialised to null. In this file that probably leaves EF Core mapping every one of them as a nullable column. StringLength and Unicode(false) only set size and encoding. The JSON columns carry no attributes at all, so they map to unbounded Unicode text and also allow null. The only thing that can enforce presence today is whatever code fills the entity.

I'll mark each property Required rather than making the types non-nullable or adding fluent IsRequired calls. The neighbouring entities in this change use the same attribute. It sits beside the existing StringLength and Unicode attributes, so the column facts stay in one place. It also feeds DataAnnotations validation as well as EF's column nullability. The null initialisers stay, so a new FacturaOffline still starts without a Clave. Every path that creates one now has to assign these fields before saving. That includes converting a FacturaProformaOffline, whose JSON properties other than OtroTextoJSON have different names, such as MedioPagoJSON for MedioPagoFacturaJSON, so a copy by property name leaves them null.

The schema change needs a migration that alters these columns to non-nullable. Rows already stored with NULL in any of them will make that migration fail, so existing data needs a look first, and possibly a backfill such as an empty JSON array. The serializers must keep reading every stored row. A test should check through the model metadata that each of these properties is no longer nullable. It should also check that saving a FacturaOffline with any one of them null is rejected, and that converting a quote produces an invoice that passes.